The hammer test seeds a saved "shovel unlocked" flag that nothing in the game ever sets, then plays level 1. This proves nothing about how players actually get the hammer. The test should instead reach the hammer the real way: a returning player at level 10 enters a level from the garden, where the hammer is unlocked, and uses it there.

Today TheHammerFromTheHudClearsTheTileItIsUsedOn starts gameplay directly. It saves true under "PlayerGameShovelUnlock" before the game loads, then calls PlayLevel(1). The comment admits that nothing in the game's code sets that flag, so the test only covers a state players cannot reach. Once the shovel's unlock data drives SetShovelUnlocked from level 10, the honest setup is a save at level 10, starting in the garden, pressing the footer's Play and then the loadout's Play. The shared helper Start.LevelFromGarden does exactly that. The coins test in the other file needs the same setup, so both tests use the helper rather than repeating the clicks.

Because the helper already lands in the level, PlayLevel(1) no longer applies. I'll assert that State is GameState.ON_PLAYER_CHOOSE right after the shovel count is read, so a failed entry shows up clearly before the hammer clicks run. The rest of the test stays as is: it checks the buy-then-use flow. It should pin down that the toggle works with no seeded flag at all.